Several save paths set a decimal deposit parameter's scale from the value's raw bits, through hand-written bit masking. One class wraps this in its own private helper; elsewhere the same expression is copied inline. The logic is hard to read and easy to get wrong. It should be read in one clear, consistent way in every place, with the stored fractional digits unchanged.

Right now the insert and update paths that add the "Deposit" parameter set Precision to 18. They take Scale from decimal.GetBits(Deposit)[3], shifted right by 16 and masked with 0xFF. In one class this lives in a private GetDecimalScale helper. In the other it is written out inline twice. The result is correct, but only if you know the layout of a decimal's flags word. It is also repeated, so a future edit could fix one copy and miss the others. I want to use System.Data.SqlTypes.SqlDecimal, which the framework already has. Constructing it from the decimal keeps the value's scale, and its Scale property already returns a byte. That means it can be assigned directly, with no cast or bit work, and the shared helper is no longer needed.

With the helper gone, the call sites in the other class construct SqlDecimal from Convert.ToDecimal(Deposit), as before. The comment saying the scale comes from the value itself still holds. A test should check that 12.50m gives scale 2, 100m gives 0, 0.0001m gives 4, and that a negative value such as -3.125m gives 3, the same as the old expression.